The enum value UniqueWindow is currently defined as Linux, which contradicts its name. Callers reading it as "Windows" get inverted behaviour. It should mean Windows, with migration scripts still launched correctly: .exe programs started directly on Windows, everything else run through /bin/sh.

Today UniqueWindow is an alias of Linux. In the migration helper, when SystemeExploitation equals it, exec is "/bin/sh" and the argument is the quoted scriptPathFile. Otherwise the script path itself is executed with an empty argument. The behaviour works only because the misleading name is used consistently. Anyone else comparing against UniqueWindow and expecting Windows would get it backwards. I am redefining UniqueWindow as Windows and updating its summary. Then I invert both ternaries to "!=", so Windows starts the program directly and other systems go through the shell.

This is not a pure rename. Indetermined currently executes the script path directly. After the change it goes through /bin/sh. That fits the new doc comment ("the others run them through /bin/sh"), but it is a deliberate difference. Every other use of UniqueWindow in the project still needs a look, because each one flips meaning. Tests should pin down three cases. Windows gives the script path as exec with an empty argument. Linux gives "/bin/sh" with the quoted path. Indetermined also gives "/bin/sh".